Several comments in the text-editing manager, and in other scripts across the project, start with "Mended:" and tell the story of a past bug ("was not moved", "only ... were removed", "the search stopped at the old iEnd"). A reader has to rebuild from that history what the code does now. The comments should instead say, in the present tense, what the code does and why: clearing the colour picker's listeners, moving iEnd, gathering empty tag pairs, and searching for the end of a tag. The code's behaviour must not change.

The text-editing manager has four "Mended:" comments. The colour picker one says a choice closes the panel without clearing the swatches' listeners, so they stacked. The one in the insert branch says iEnd was not moved past the insert, so the reselected text was cut short. The one before the empty-pair clean-up says each search replaced the one before. The one before the tag-skipping loop says the search stopped at the old iEnd and left the selection on the tag. The code under each comment already behaves correctly: RemoveAllListeners runs before SetListeners, iEnd grows by strEndAdded.Length, the "<i></i>" and "<u></u>" matches are folded into allMatches, and the loop runs to strText.Length. Only the wording is out of step with the code.

I am rewriting each comment to state the current behaviour and its reason. The colour picker comment explains that listeners are cleared here because a choice does not clear them, and that otherwise a mark colour would also recolour the text. The iEnd comment says the clean-up then reselects the whole text. The allMatches comment says that empty pairs of all three kinds are gathered into one dictionary. The loop comment says the search runs to the end of the text, because an opening tag such as font, color or mark can be longer than the selection. I am not removing the comments, because each one explains something the code does not show by itself. I am also not keeping the old failure stories, because they describe code that no longer exists.

The same wording pass goes through the other scripts that carry "Mended:" comments, so the whole project reads the same way. Each new sentence has to match the code beside it exactly. For example, the loop bound is strText.Length, not iEnd. Nothing executable changes, so the check is only that the project still compiles and that existing editing behaviour is unchanged.